When the app starts and scans serial ports, a port that is listed but cannot be opened, such as a dangling device link, should not stop the scan. The app should log why that port failed, keep scanning, connect to the real flow computer, and show no message box.

At startup the form walks the available serial ports looking for the flow computer. A port can appear in that list and still fail to open, for example a symlink to a path that does not exist. I suspect the open failure is not handled per port. It probably either ends the scan early or pops up a message, so a device on a later port never gets found. The fix is to catch the open failure for that one port, write its reason to listBoxCommLog, and move on to the next port. I don't want to filter ports ahead of time, because only opening them shows which ones really work.

The test builds a FlowComputer link first, then creates a dangling symlink afterwards so that it is listed and scanned first. It removes the symlink in a finally block. The test then checks four things. The title reads "Device Configuration - Connected". The _uart PortName equals the device link. The comm log contains "No such file or directory". session.Messages is empty.